The search-window feature tests no longer match how the control behaves. The query builder now appears under the search box without anyone expanding it, and the save confirmation now reads "Saved successfully." The tests still expand the builder by hand and expect the old message text. Also, when a search never finishes, the timeout says nothing about whether the search started or what state it reached, so a hanging test is hard to diagnose.

The helper that runs a search subscribes to OnSearchStarted, clicks, then waits for l_blStarted to be true and for SearchState to reach enumSearchState.Completed. If that wait times out, the failure carries no detail. I can't tell whether the search never started or started and got stuck in another state. I'll catch the TimeoutException around WaitFor and throw a new one that includes both values. This assumes WaitFor signals a timeout with that exception type, which I should confirm. The "DEBUG" prefix makes clear this is a diagnostic aid, not a lasting assertion. The filter-row test now checks that pnlFilter is visible from the start instead of clicking btnExpandQueryBuilder, so it pins down the default layout. The settings test expects "Saved successfully." and keeps the "Select at least one item type" alert unchanged.

Hosting the control under a test runner exposes two weaknesses in the search UI. First, AdvanceSearchPresenter builds its XML paths from Application.StartupPath, which is the runner's folder rather than the folder the control ships in. The loaders swallow the missing file, so the combo boxes would quietly come up empty. Building the paths from the folder of the presenter's own assembly, as the predefined templates already do, finds the files whichever program hosts the control. Second, Reset in the result processor calls CheckedRows.Clear() unconditionally, but CheckedRows is probably null until the first check, so it needs a null guard.